Dragging something other than our text item over the drag panel, such as a file or text from another application, throws an invalid cast exception in the drag handler. The panel should refuse foreign drag payloads without crashing, and leaving the panel must not break either.

The enter handler, probably DragEnter, sets the effect to Move and then hard-casts e.Data.GetData(typeof(TextContent)) to TextContent. When a foreign drag carries no TextContent, the cast fails or gives null, and the code goes on to use it. I'll switch to an `as` cast and, on null, set the effect to None and return early. That makes the cursor show that dropping is not allowed and skips creating the control. The coordinate conversion and control setup only run for valid payloads.

Once we bail early, no control is created. DragLeave still fires, though, and it unconditionally removes CurrentControl. That could remove a stale control or act on a null. So I'll gate the removal on Dragging and leave EndDragging unconditional. I still need to confirm that Dragging is only set on the valid path. A test should drag a non-TextContent payload across the panel and check that nothing throws, the effect is None, and the existing controls stay put.